The single-shot threading timer is not safe when it is used from more than one thread. Start, Stop, the Enabled property and the expiry callback all read and write the timer fields without coordination. A callback that was already queued before Stop, or before a Stop-and-Start restart, can still fire afterwards. When it does, it stops the new timer and raises Expired with a stale cookie. The timer should behave consistently under concurrent use. A late callback from an earlier start must neither raise Expired nor disturb the timer that is running now.

Today Start creates a System.Threading.Timer with the caller's cookie as the state, a due time of period and an infinite repeat, so it fires once. It throws InvalidOperationException if m_Timer is already set. Stop disposes the timer, nulls m_Timer and clears m_Enabled. OnTimerExpired calls Stop unconditionally, then copies Expired and invokes it with the cookie. Nothing is locked. The comment in Stop admits that a queued callback may still run after Dispose and leaves that to "cookie checks in the callers". That reliance breaks in two ways. First, the stale callback's own Stop tears down whatever timer is running now, so a restart can be silently cancelled. Second, the fields are touched from thread-pool threads with no memory or ordering guarantees.

I'll add a private lock object and take it in Enabled, Start, Stop and the guarded part of OnTimerExpired. That alone doesn't tell a stale callback from a live one, because the cookie is caller-supplied and two starts may well pass the same value. So each Start wraps the cookie in a fresh Tuple<object> stored in m_State and passes that wrapper as the timer state. In the callback, under the lock, I compare the received wrapper to m_State by reference and return early if they differ. Stop nulls m_State every time, even when m_Timer is already null. Any callback still in flight then finds a mismatch. Reference identity of a freshly allocated wrapper is cheaper and simpler than a generation counter, and it carries the cookie along. Expired then gets state.Item1, so subscribers still receive the original cookie.

The lock is a plain monitor and therefore reentrant, so calling Stop from inside the locked region of OnTimerExpired is fine. I want to invoke Expired outside the lock. Handlers commonly call Start again, and holding the lock across user code invites deadlocks. Once the guard has passed and Stop has run, the timer is back in its initial state before the handler runs, so a restart from the handler works. Disposing a Timer from within its own callback is allowed. Whether Dispose, in the IDisposable region, simply delegates to Stop still needs a look. If it does, it gets the locking for free.

Tests should cover several cases. Start, Stop, then Start again with the same cookie while the first callback is forced late: Expired must fire exactly once, for the second start, and Enabled must stay true until then. A handler that calls Start must not throw. Start while running must still throw InvalidOperationException. After Stop, no Expired must ever arrive.